The host cannot load the mini-games or Mega Lane. Picking Spares, King Pin or Mega Lane in the lobby leads to scenes that do not exist, so these modes cannot be played or tested end to end. Mega Lane needs its own alley, with a lane wide enough for its 55-pin rack. The mini-game intros, game UIs, results screens and the ball reward offer must also be available.

Right now this registration method wires up the pin layout indicator test scene, the six standard alleys (all built by AlleyScene.Build), then GameUIScenes.RegisterAll and Prefabs.RegisterAll. There is no "MegaLane_Alley" builder, and none of the mini-game UI scenes are registered. I could add "MegaLane_Alley" to the alley name loop, but that loop builds every lane at the standard width. The 55-pin rack needs a much wider lane. So I will give AlleyScene.Build a lane-width parameter, add a BuildMegaLane entry that passes the wide value, and register it on its own.

For the UI side I will keep the existing RegisterAll as it is and add a separate RegisterMiniGames call right after it. That call covers the intros, game UIs, results, the ball reward offer alert and the game's own test scenes. Lane.Build has to accept the width as well. Tests should start each mode from the lobby, check that Mega Lane lands in "MegaLane_Alley", and exercise the continue offer, both accepting and declining.